When the tutorial opens, its screen should visibly fade in instead of staying black, and the Skip button should take the player to the main menu. The startup test bypasses both by forcing the main menu scene, so neither the fade-in nor skipping is verified.

Today the test checks that FTUE is the loaded scene and that "Main Camera" survives a further half second, which shows the tutorial was not loaded a second time. It then calls SceneManager.LoadScene("MainMenu") directly and asserts that MainMenu(Clone) exists. That jump ignores how a player actually leaves the tutorial, and nothing checks that the black overlay clears. The tutorial scene is now getting a fade-in that the Welcome dialog starts, so the test should pin that down.

I lengthen that run to one second and keep the camera check over it. I then assert that the "Black" object's Image alpha is 0. Next I do "click SkipButton" and use Game.Run's predicate form to wait up to two seconds for MainMenu(Clone), with a clear failure message. The separate NotNull check is no longer needed. The SceneManagement import goes away and UnityEngine.UI comes in for Image. If the fade needs longer than a second, the alpha assertion will catch it.